The tests repeat the same lookup in several places to get the enemy ship 2 script whose bullet prefab gets spawned. That means a long chain of calls, copied in more than one test file. The tests should get this script the same way everywhere, through one shared place, so the lookup is written once and stays consistent.

Right now EffectTests writes out Script<Controller>("Controller").Ship2Prefab.GetComponent<Ship2EnemyScr>() inline in two tests. ShipTests has its own EnemyShip2 property for the same thing. It also has a private generic EnemyShip2Of<T>, which reads the "Ship2Prefab" field by reflection, so it works for level scripts like ShipSpawnerLevel11 and not only Controller. That makes three spellings of one lookup. I'll move the generic one into Play as a public static Ship2Of<T>, next to Spawn and Untouchable, because EffectTests also uses those shared helpers.

The reflection form is the one to keep. Direct field access only works on Controller, while reflection covers every level script, and the two give the same result on Controller. So EffectTests and ShipTests both call Ship2Of<Controller>(), and ShipTests drops EnemyShip2 and EnemyShip2Of. The Ship3 lookup can stay inline because it is used only once. No new test is needed: the existing bullet, shield and hp assertions should keep passing unchanged.